The code that saves the language labels, both to the language file and to the database, stores each grid row in two local variables named `lab1` and `lab2`. The names don't say that one holds the label's Id code and the other holds the text to be saved. In four nearly identical loops this makes it easy to swap them by mistake, for example when passing arguments to the database update. The variables should have names that say what they hold, with no change to the file written or the records stored.

There are two save paths: `SaveLangFile` and the method whose comment calls its walk "the same as in SaveLangFile". After the [LANGUAGES] rows, each has two loops. The first runs from the row after [LABELS] until the row whose `EnglishLabel` is "[MESSAGES]". The second runs from the row after that to `LabelsDataGrid.RowCount`. In every loop, `lab1` gets the row's `Id` cell. `lab2` gets `OtherLangLabel` when that cell is non-null and non-empty, and falls back to `EnglishLabel` otherwise. The file path writes `lab1 + "=" + lab2`. The database path builds `SIRTypes.LabelType(0, currLang, lab1, "T" or "M", lab2, LastModified)` and throws `DataException` when `updateLabel` does not return `Successful`.

Nothing here is broken. The problem is that the numbered names hide the roles. In the `LabelType` constructor call, the code and the text sit on either side of the type letter, and with the current names a reader can't check the order without tracing back to the assignments. I'll rename them `labCode` and `labText`, which matches what they carry: the key on the left of the "=" in the file and the translated-or-fallback text on the right.

The duplication suggests a bigger cleanup: pull the "translation if present, else English" choice into a helper, or merge the two database loops, which differ only in "T" versus "M". I'm leaving that alone on purpose. A rename can't change behaviour, and it reviews at a glance. A restructure would touch the loop bounds and the marker checks, and those are where off-by-one mistakes would creep in. The helper can come later, and it will be easier to read once the names are clear.

The work is mechanical but has to be complete. I need to replace the two declarations in each method, every assignment in all four loops, the `WriteLine` calls, and the two `LabelType` arguments. If any `lab1` or `lab2` is missed, the build fails, since the old declarations go away. That gives a useful check. I still need to confirm that neither method already declares a `labCode` or `labText` elsewhere in its body, which would cause a clash or shadowing. I also need to check that these locals aren't captured by a lambda or referenced by a name anywhere else. They are method locals, so probably nothing outside these two methods is affected.

Behaviour stays the same in every case. That includes rows where `OtherLangLabel` is null, rows where it is empty, a grid with no rows after [MESSAGES], and a missing marker, where the `RowCount` guard ends the loop. The "T" and "M" type letters, the zero first argument, `currLang`, and the `LastModified` conversion all stay as they are. The argument order has to stay exactly code then text, because that is what the current positions pass.

A test should confirm that saving a grid with one label and one message, each in a translated and an untranslated variant, gives the same file lines as before: `Id=translation` when the translation is present and `Id=English` when it is absent. The database path should call `updateLabel` with the Id in the code position, the chosen text in the text position, and "T" for label rows and "M" for message rows. It should still throw `DataException` when the update does not succeed.